Interaction and item tests have to name, one by one, the sound clips the game loads along the way ("plastic_pickup", "cloth_action", "punch_bag_chain" and others). Prop tests have to hand-build prefabs such as the Polaroid photo. Each new test breaks until someone adds the missing name, and the lists drift from what the game really loads. Scenes should come up with the resources the game has at start, so a test only names what is truly extra.

Right now `InteractionScene.Load` takes a params list of sound names, and nearly every test in this class passes the clips its interactions happen to play. The mug-and-spoon test passes three, the fuse test passes two, and the punch bag test passes "punch_bag_chain". `ItemScene.CarryAndUse` even appends "cloth_action" to whatever the caller gives it. The scene helper only registers what it is told, so a missing name fails the test for a reason unrelated to what it checks. Once the scene load brings in the game's start resources itself, as `PropScene.Load` will through `Scenes.RegisterPrefabs`, these arguments become redundant. In this file I drop them entirely for the spoon and punch bag tests.

I keep the params parameter rather than deleting it. Some clips are probably not part of the start set; "plastic_drop" is one, so the fuse test still passes it. Each remaining name then marks a real extra. The same cleanup runs through the item tests. In the prop tests, the hand-made Polaroid prefab goes away, and the hotplate test can now check that a pan on the plate picks up a "Microwave Steam(Clone)" particle system. That check tests that real prefabs are in place. Every trimmed test has to keep passing without its list, which confirms the start resources cover those clips.